The Display code still imports the data classes under the old NORBEVIA.DBMS.AppDB.DataClass namespaces. The data-access library now exposes them under DBMS.AppDB.DataClass, so this file and its siblings no longer build against it. Point the imports at the new namespaces so the Display project compiles again.

This file imports Model, Types, Settings and the DataClass root from under NORBEVIA.DBMS. It also has a bare using of NORBEVIA.DBMS. The data classes now sit under a top-level DBMS namespace, so these usings no longer resolve. I will retarget each one to DBMS.AppDB.DataClass and keep the Model alias, so references like Model.Something stay valid. I am dropping the NORBEVIA.DBMS using rather than redirecting it, because nothing here seems to need that namespace. The compiler will confirm that. NORBEVIA.MathLib and NORBEVIA.UIProcess.Base are unchanged and stay as they are.

There is a subtlety. Inside namespace NORBEVIA.Display, a name starting with DBMS could still bind to NORBEVIA.DBMS if that namespace still exists. The build output needs a look for that kind of ambiguity.

Other files in Display are getting the same move, plus fixes for renamed enum members and signatures, so this change is not standalone. The test is a clean build, with behaviour unchanged.